The main lobby form's members and several shared settings carry names that say nothing about what they are. The test suite reads as if it were about "log lists", "level combos" and a "contact button" when it is really exercising the lobby chat, the room chat, the side and player-colour pickers, the map picker and the game switch. A couple of `AppState` and `Messages` members have names that are unclear. The code should use names that describe what each control, flag and file path is for, with no change in behaviour, so the tests and the form can be read and maintained.

The `MainForm` tests set up state through `AppState.pd` and `AppState.lr`, build settings files from `Messages.bux`, and drive the form through members such as `LogList`, `ActiveList`, `Focuser`, `ModeCombo`, `LevelCombo`, `NameCombo`, `ContactButton` and `HandleKeyDown2`. Nothing in those names matches what the tests assert. `LevelCombo` ends in `Messages.RandomText` and holds nine entries for one game and seven for the other, which fits player colours, not levels. `NameCombo` is fed a map listing line. `ContactButton` opens the game-choice dialog and switches `AppState.GameId`. `LogList` is the list that chat lines are appended to and that gets clicked for links.

The cause is only naming. The members work, but every reader has to work out their meaning from how they are used. Because the form's fields are public and the tests reach them directly, the confusing names spread into the tests. I am choosing names from observed use: `LobbyChatList` and `RoomChatList` for the two chat lists, `InputBox` for the rich text box that collects typed keys, `SideCombo`, `PlayerColorCombo` and `MapCombo` for the pickers, and `GameButton` for the switch. `HandleListKeyDown` names the key handler attached to lists. On `AppState`, `pd` becomes `GameForced`, which matches the tests setting it true to pin the game and false to let the button switch. `lr` becomes `LanguageName`, probably, since it is read from the game's settings file. `Messages.bux` becomes `SettingsFile`, because it is always appended to a folder to open an `IniFile`.

I could leave the old fields and add better-named properties that forward to them, or just add comments. Both leave two vocabularies for the same control, and the public fields would still invite the old names. A straight rename across the form, `AppState`, `Messages` and the tests keeps one name per thing. The compiler then catches every stale reference in code, though not in strings or comments. While I am in the form, I will rename the neighbouring fields that are just as opaque. `HighlightPen` becomes `BorderPen`, since it only draws control borders in the paint handlers. `EntryList`/`ResultList` become `RoomList`/`UserList`. `DrawGrayedItem` becomes `DrawChatLine`. `AppState.op` becomes `ColoringEnabled`.

The rename must not change behaviour. The `StringTable2.GetString` keys and their values stay exactly as they are, and I am not reading into them. The item counts the tests assert stay the same: 10 and 9 for the primary game, 3, 7 and selected index 6 after switching. So do the `Messages.RandomText` placement, the link-click result, and the "a5B7" typed-key outcome. Designer code, event wiring and any reflection or string-based lookups of control names still need a look, because a rename there would not surface as a compile error.

Beyond the test file, the field declarations in the `MainForm` partial class, its paint and draw-item handlers, and the designer initialisation all have to follow. So do `AppState` and `Messages` and any other callers of the renamed members. The paint arrays of controls need their entries renamed in place, keeping the same count and order, so the borders are drawn exactly as before.

The tests should pin down that the renamed surface behaves as the old one did. The quit test should still leave "room" followed by an "Exiting" line ending in a newline. The game-button test should still land on `AppState.SecondaryGame`, the second folder, and "second" as `LanguageName`. The online test should still hide `NewButton` and show `RoomChatList`. A worker-thread `AppendLine` should still reach `LobbyChatList`. The input box's cut-to-selection menu item should still keep the bold formatting. Passing these with only names changed is the evidence that the rename is clean.